The anonymous EventHandler delegates that marshal work onto the portal's UI thread with BeginInvoke name their parameters `a` and `b`. Elsewhere in .NET event code, handlers conventionally use `sender` and `e`, or `s` and `e`. These three callbacks should follow that convention so the code reads consistently and is easier to maintain. Behaviour must not change.

Three places in this refresh path call this_portal.BeginInvoke with an anonymous EventHandler: one handles a frame queued during refresh, and two call AddProducts(persistence.AllProducts), one of them also touching ModulesRefreshButton. Each is declared as delegate(object a, EventArgs b). Neither parameter is used in any body I can check; they only satisfy the EventHandler signature. The short names `a` and `b` suggest some meaning when there is none, and they break with the usual sender/args convention. I'm renaming them to `s` and `e`, so anyone who knows WinForms reads them at once as the ignored sender and event args.

I could use the parameterless anonymous method form, delegate { ... }, but that changes the shape of the code more than a rename does. Using `sender` would be more explicit, but `s`/`e` is short and still familiar. The risk is shadowing: if an enclosing scope already declares `s` or `e`, C# rejects the anonymous method's parameter, so I need to check the surrounding method for such locals before building. After that, compiling is the test. Behaviour stays identical, and no runtime test should need changes.